The grabbable Bobby return-to-menu object has two problems. Its shake while the secondary button is held only ever moves toward negative offsets, so it drifts one way instead of jittering. Its respawn countdown also carries over between separate periods of being left alone, so it can snap back to its start position almost as soon as it is dropped. Both should behave as intended.

Unity's integer overload of Random.Range excludes the maximum, so Random.Range(-1, 1) returns only -1 or 0. The shake vector in Update therefore always points into the negative octant, and the shaking sprite creeps one way as the offset scales up with (timeToShake - time). Using Random.Range(-1, 2) gives -1, 0 or 1 per axis, which is a real symmetric jitter. The same pattern appears in the first-launch script, the Jalvafen variant and BigHammerScript's player shake, so I fix those the same way.

respawnTime builds up while the object sits away from home and triggers ResetPos once it passes 2. Nothing clears it when the object is picked up or when the condition stops holding, so leftover time counts toward the next drop. I zero it at the start of the attached branch and in a new else on the inner respawn check. MenuObject's _timer and BobbyFirstLaunch have the same flaw and get the same reset. A test should check that the shake offset takes both signs, and that a fresh drop waits the full 2 seconds before resetting.